The form picker dropdown in the SharePoint editor part sometimes fails to select the "no form" entry when asked, or errors because another entry is already selected. Selecting either "no form" or a named form should reliably leave exactly that one entry selected.

This control fills its items by clearing them and then adding a "no form" entry built with only the localized text from SR.GetString("editorPartNoForm", UnselectName). A ListItem built from text alone reports that text as its Value. The selection routine compares item.Value against UnselectName with an ordinal ignore-case compare, so that compare only matches if the localized text happens to equal UnselectName. Both selection routines also set item.Selected = true without touching whatever was selected before. A single-select ASP.NET list control probably throws when more than one item is selected at render time.

I plan to give the "no form" item UnselectName as an explicit value, separate from its display text, and to call ClearSelection() just before marking the matched item in both the unselect and form-name paths. I could instead set SelectedValue, but the loops already compare case-insensitively, and SelectedValue probably would not. Tests should check that unselecting matches under a localized label, and that picking one form after another leaves only the last one selected.